The source file carries comments that reference internal ticket IDs, such as "MARK: WGS-1048 START/END", "MARK: WGS-645", "MARK: WGS-1071 START", and a "Fix: WGS-1548, WGS-1505" line in an XML doc summary. These markers mean nothing to anyone reading the code without the tracker, and some are unbalanced (a START with no END). I want these tracker references cleaned out so the comments describe only the code itself. Where a marker also carries a useful explanation, keep the explanation. Behavior must stay exactly the same.

The file mixes real explanatory comments with ticket markers. Around the `allPurposesUpdatedAfterSync()` check there is a "MARK: WGS-1048 START" and "END" pair bracketing the block. In two places before `writeCCPAStringToDisk()` the comment reads "MARK: WGS-645 allow for external browswer storage". Two separate blocks open with "MARK: WGS-1071 START" just before the note about checking user data expiry, and at least in what I can see there is no matching END. The doc summary above the region comparison helper, which describes `movedFromIABToNonIABRegion`, also starts with "Fix: WGS-1548, WGS-1505". None of these IDs help a reader understand the logic.

I am only going to edit comments. The START/END lines around the `allPurposesUpdatedAfterSync` block, and the WGS-1071 START lines, have no other content, so I delete them outright. The surrounding "everything is done…" comments already explain the expiry-check intent. For the WGS-645 comments I keep the descriptive phrase "allow for external browswer storage" and drop only the prefix, since that phrase explains why the CCPA string is written to disk. I am leaving the existing misspelling as it is so that this stays a pure marker removal. In the XML doc I remove only the "Fix:" line so the summary starts with the real description and stays well-formed.

Nothing executable changes. The return values, the `bannerDisplayReasonCode = -1` assignment, the performance logging and the event invocation all stay identical, so no new tests are needed. Existing tests should still pass, and the build should still produce valid XML documentation. I should also grep for any other "WGS-" references elsewhere in this file before I finish.